The app no longer builds against the current core library, whose failure names were renamed. In the profiles section, the "no ink found" error must still be caught and shown. Duplicating a profile must still give a fresh ID, a "Copy of" name and no Modified date.

When a signature picture is prepared, the profiles section catches a CoreException filtered on CoreFailure.NoUsableSignature and shows the NoInkFound text. The core now names this failure differently, so the filter has to use NoInk. If it doesn't, the code won't compile, and an empty picture would fall through to the generic error path instead of the inline hint. The same renaming runs through the other UI files: signing errors, sync kinds, placement sources and certificate import failures. Any other place that still uses old names needs a look.

The Duplicate branch builds the copy with a with-expression that sets only Id, then assigns Name and Modified afterwards. Those setters probably no longer accept assignment after construction. So I'm moving all three into the with initializer, which keeps the result the same: an uppercase GUID, the CopyOf name based on the edited name, and Modified cleared. Because with makes a new record, the original stays untouched before Save runs. A test should check three things. The duplicate gets a new ID and the "Copy of" name. Its Modified value is null. A picture with no ink shows the NoInkFound message.